The orthographic camera test calls the camera-bounds helper directly and checks its exact rectangle, then switches to a perspective camera partway through. It should instead show that the object manager treats an orthographic view as the same size at any distance when choosing what to activate.

Today the test asks CameraUtil.GetCameraBoundsAtDepth for the view at depth 50 and compares the raw x, y, width and height. It then turns orthographic off, sets a 90 degree field of view, and checks the rectangle at depth 5. That ties the test to one helper's signature and output format, and it mixes perspective checks into a test named for orthographic views. What matters to players is which objects the manager wakes up, so I want to assert that instead. Dropping the perspective half loses that coverage here, so I still need to check whether another test covers it.

With orthographicSize 3 and aspect 2 the view is 12 wide, so the half-width is 6. By the manager's 1.5 scale that reaches 9 either side. I place the camera far back at z -100 with y 1, and build two things with Thing at 7.5 and 10.5, probably meaning x positions that straddle the 9 edge. If the manager let depth widen an orthographic view, the thing at 10.5 would wake too. After adding an OscuraGameObjectManager and letting one frame run, the test should find the first thing active and the second inactive.